When the Quit dialog is opened with the toolbar's Quit button, pressing escape is not ignored while the dialog is up the way it is when escape itself opens the dialog. Escape should be ignored in both cases, so a second Quit dialog cannot be stacked on the first.

The escape handler is gated on allowBackButton. Its doc comment says the flag is cleared when escape opens the Quit dialog and set again only by the dialog's Cancel button. So clearing happens in the escape path, not in DisplayDialogBox_Quit itself. The Quit button probably calls DisplayDialogBox_Quit directly, which leaves allowBackButton true. Escape then still works while the dialog is open and can instantiate another "Dialog Box" beside the toolbar.

The cleanest fix is to clear allowBackButton at the top of DisplayDialogBox_Quit, so every way of opening the dialog shares it. The alternative is to duplicate the assignment in the button's handler, and that copy could drift. If the escape path also clears the flag, it becomes a harmless double assignment, so that call site still needs a look. Cancel restores the flag as before, and after Save the scene changes.

I update the doc comment to mention the Quit button. A test should open the dialog via the button, press escape, and check that no second dialog appears and that escape works again after Cancel.